The link-server tests each repeat their own way of running a web task and waiting for it. Several also restart the program by hand and log in step by step, and scatter asset-bundle resets at the ends of tests. The suite should run tasks and log in one shared way, with cleanup done uniformly. Tests become shorter and stop drifting apart.

In this mission test, the list and clear tasks are each started with WebApiManager.StartTask, then polled with TestData.Frames until IsFinished, and the clear task's IsFailed is checked afterwards. ChatTests already has a RunTask helper that other tests use. From how the clear call reads, it returns the finished task. So I can fold each task into one call and assert IsFailed straight on the clear task's result. The mission-clear ticket check and the MISSION_0002 check on a repeat clear stay as they are.

The same tidying goes through the sibling test classes. ResumeTests and TownGoldTests keep a local Run wrapper that asserts OK through ChatTests.RunTask. HomeTests, TownHomeEntryTests and TownGoldTests drop their hand-written initialize-and-login sequence for MenuTests.LogIn. The Dispose of HomeTests and TownHomeEntryTests calls TestData.EndProgram instead of PlayerLoop.Reset. The stray ResetAssetBundles calls go away, including the one inside MenuTests.LogIn. That bundle reset probably moves into EndProgram, which needs a look. What the tests must still pin down is unchanged: the reward is granted once, and a second clear is refused.